When a source file belongs to more than one variant, only the first variant that lists it ends up with its SHA-256 checksum. The others are left without a hash. Every variant should carry the checksum for each of its files, and each file should still be hashed only once.

Right now I build the `sources` dictionary, keyed by `Full` with a case-insensitive comparer, from every variant's `Files`. Only the first `SourceFile` instance seen for a path goes into the dictionary, and only those instances get hashed. Other variants that list the same path hold their own separate `SourceFile` objects. Those are never touched, so their checksum is probably still empty when the variants are reported or compared. The dedup itself works; the problem is that the result never reaches the duplicate instances.

My fix is to make every variant point at the single shared instance. While building the dictionary, I replace each variant's entry with the instance already stored for that path. A `foreach` cannot reassign list entries, so I switch to an index loop. This assumes `Files` is an indexable, settable list. I prefer this over hashing duplicates, which breaks the once-only rule, and over a second pass that copies hashes back afterwards.

Because the comparer ignores case, paths that differ only in casing also collapse to one instance. Repeats within a single variant collapse too. I still need to check whether `SourceFile` holds any per-variant data, such as a relative or target path, that sharing would overwrite.

A test should use two variants that share a file. It should check that both variants report the same non-empty hash and that the file is hashed once.